The DALI-2 gateway status panel needs its event subscriptions to belong to that one subscriber instance. The existing filter rules have no way to express this. Without it, the panel cannot subscribe in the intended way, even though it still needs exact name matching like the other rules.

Today the FilterRules enum offers All, Match, OnlyOneTimeInQueue, Once, StartsWith, EndsWith, Contains and probably a few others. The switch that decides whether a filter applies treats Match, OnlyOneTimeInQueue and Once the same way: it compares FilterEventSystemName with ea.Event.SystemName for equality. The new DALI-2 gateway option (Dali2Gateway, a BaseSin with the "GwDali2" tag) will drive a status panel. I want that panel's subscriptions to be marked as tied to their own instance. Matching should still be exact, so I am adding a ThisInstanceOnly rule to the enum. It falls through to the same equality case as Match, which avoids duplicating comparison logic.

The enum member is appended after Once. That keeps the existing numeric values stable in case anything stores them. I still need to check where the per-instance behaviour is enforced in the subscription or dispatch code, because this switch only decides name matching. A test should pin down two things. A ThisInstanceOnly filter accepts an event with exactly the same SystemName. It rejects an event whose name only starts with, ends with or contains the filter name.